The client account statement gets credit notes wrong when they come from unloading a route sheet. That process writes credit-note lines with negative amounts, so the statement shows a negative credit and the running balance moves the wrong way. Credit notes should always lower the client's balance, whatever sign their lines carry.

The statement builds each invoice's movement from the invoice total. Sales invoices go in the debit column. Credit notes go in the credit column as f.v_TotalFactura, unchanged. When the route sheet's unloading saves a credit note with negative lines, that total is negative. A negative credit raises the balance instead of lowering it. My fix is to put the absolute value of the total in the credit column for credit notes. I would rather not flip the sign, because the manual entry path probably still writes positive lines, and both kinds of note have to land as the same positive credit. Invoices stay as they are. I'll also update the form's summary comment so it says a credit note's sign doesn't matter.

For the test, the ClienteConCuenta fixture builds its credit note with a line of 200. I'll change that line to -200, which matches what the unloading writes. The existing expectations then show that the note still counts as a credit of 200 and that the running and final balances are unchanged. Other tests that use this fixture may assume a positive line, so they still need a look.